The object-pool API spells its recycle method "UnSpwan" on the IControl interface and on PoolControl. The typo leaks into every pooled component and into the tests. Callers should use the correctly spelled UnSpawn, so the pool contract reads cleanly and searches for "Spawn" pair up.

PoolControl.UnSpwan(GameObject) walks every IControl on the object and calls its UnSpwan() hook, then deactivates the object. Because the misspelling sits in the interface itself, every implementer carries it. That means MissileController, CarBool, CriticalHit, BulletController, EarlyWarning and AttackAudio, plus the test's Counter helper. Every call site that hands an object back to the pool carries it too. The rename has to cover the interface, the pool method and all implementers and callers together, or the project won't compile. I'm not keeping a forwarding alias under the old name: it would add clutter and keep the typo alive. While I'm sweeping typos, the "OnVideoCellBack" ad callbacks get renamed to "CallBack" as well.

Behaviour must not change. In the rules test, Counter tracks Spawns and UnSpawns. The test should still show that recycling deactivates the object and bumps UnSpawns once. It should show that the next Spawn returns the same instance with Spawns at 2. It should also show that after the pooled object is destroyed, Spawn hands back a different object. I still need to check for reflection or string-based invocations, such as Invoke or SendMessage, that use the old name.